When two saves of the same task's state overlap, the second one is silently dropped, so the persisted state can be stale. A later save must win. A failed write must also not leave the task blocked from all future saves. The file-persistence test should cover this.

Right now FilePersistence.Save checks whether ListKey already holds the task id. If it does, Save starts no thread, and a newer state saved while an older write is still in flight never reaches disk. The id is removed only after a successful write. If Write throws, the id stays in ListKey forever and every later save for that task is skipped. ListKey is a shared static Hashtable, and it is touched without a lock. My plan is to lock ListKey and keep the latest thread per id. Each new thread joins the previous one and then writes, so writes happen in order and the last one is kept. I won't just overwrite in parallel, because two threads writing the same file at once could interleave. The removal moves into the thread, and it happens only if that thread is still the latest. Write errors are caught and logged so the thread doesn't bring down the process.

One edge case: a second Save on the same instance still shares the state field. In the test each save uses its own SalaryState with a fresh FilePersistence, so that doesn't matter. The test then saves a newer state right after the first and asserts that the loaded month is "202402". The arguments holder should stay "202401".